When a target is hit, the hit and death states do not reliably follow the be-hit acting step that was just played, so a staggered monster can get stuck or mis-sequence its hit reaction. The step that plays should also drive those states, so hits play and then the monster moves on normally.

Right now PlayBehitActingAnim keeps the last step only in its own curStep field and returns early whenever the requested step matches it and bIgnorSames is not set. The hit and death states, though, read the step from the entity's hit data, BehaviorData_BeAttack.CurStep, which this method never writes. So the two copies can drift apart. Worse, a step that curStep says was already played is skipped even when the hit data still holds something else. I also need to fix a neighbouring constant: BeAttack was the BeAttack state id, but the death states use it as the slot of the hit data, so it should take the value of EM_BehaviorData.BehaviorData_BeAttack.

I'll look up the hit data from BehaviorData and skip a repeat only when both curStep and the hit data's CurStep already equal the step. Then I'll write the step to both. If there is no behavior data or no hit data, I keep today's curStep-only check. A test should show that an attack puts the monster in BeHit with acting "Back", hurts it, and that within about twenty frames it leaves BeHit still alive.